The method that fills the view with a new puzzle declares a local named `sudoku` that shadows the `sudoku` field holding the generator. A comment has to explain which `sudoku` is which. This is confusing and easy to misread when editing the loop. The method should be unambiguous to read, with behaviour unchanged.

Right now the method calls `Reset()`. It then asks the generator field for a board through `this.sudoku.CreateSudoku()` and stores the result in a local also called `sudoku`. The nested loops run r and c from 1 to `Board.Size` and read `sudoku[r, c]`. For every non-empty cell they push the value to the view and mark it `InputType.INITIAL`. Because the local shadows the field, the explanatory comment and the explicit `this.` are the only things that tell them apart. Anyone dropping the `this.` would get a confusing compile error or misreading.

I'll rename the local to `board`, which matches its type and role. The field can then be referenced as plain `sudoku`, and the comment can go. Renaming the field instead would touch other members and possibly other files, so renaming only the local keeps this contained. Nothing else references the local, so no other code needs changing. Behaviour is identical. A test that checks non-empty cells become INITIAL with the right values would be enough to confirm it.